The Popup handler for the sort menu items is named after the "Title" entry only, yet the "Title", "Colour" and "Last updated" items all use it. That name suggests the handler belongs to one item and misleads anyone reading or extending the sort menu. Give the handler a name that reflects its shared role across all sort items. Behaviour must not change.

Right now mnuSortTitle, mnuSortColour and mnuSortTimestamp each subscribe their Popup event to mnuSortTitle_Popup. That method does nothing item-specific: it just calls CheckSortMenuEnables(). The name implies it only serves the Title item, which is misleading when Colour and Last updated also route through it. Someone adding a new sort key would probably either write a redundant per-item handler or hesitate to reuse this one. I'll rename it to mnuSortItem_Popup so the name matches what it is, a handler shared by all sort entries.

The alternative the code suggests, giving each item its own Popup handler, would only duplicate the single CheckSortMenuEnables() call three times for no gain, so one generic handler is cleaner. The rename touches only the method declaration and the three subscriptions in the designer-style initialisation. Their Click wiring to mnuSort_Clicked stays as it is. I should search the rest of the file for any other reference to the old name, since a stray one would break the build. Nothing observable changes, so there is nothing new for a test to pin down beyond a successful compile.